Each tab in a tab control currently carries a description of the action it performs. Nothing uses it, but every tab must still be handed one. Tab items should stop holding this text so the view model only tracks the selected and loading states.

TabItemViewModel stores the constructor's actionDescription in a read-only ActionDescription property. The class summary says it names what the tab does while it is busy. Beyond that the class only tracks Active and IsBusy. The property adds nothing to the tab's own behaviour. I'm removing it, along with the assignment and the wording in the summary. For now the constructor keeps its string parameter and simply ignores it. That way existing subclasses and call sites that pass a description still compile, and I can clean up the signature separately.

Other code may still read ActionDescription, such as XAML bindings, derived view models or a busy indicator. Every such use has to be found and removed or redirected, or the build will break. A binding would not break the build, though; it would just fail quietly at runtime, so those need a careful search. A test should check that a tab still constructs with a description and that Active and IsBusy behave as before.